The mission classes are cluttered with redundant (float) casts on integer targets such as metersCount, wherever those targets meet float progress values. The casts make the arithmetic harder to read. Tidy them away across the missions without changing any progress, remaining-count or completion behaviour.

In MissionRunMetresNotBonus, _passedMetres is restored as the saved fraction times (float)metersCount. Each update recomputes _remained from (float)metersCount minus _passedMetres and completes when _passedMetres is strictly greater than (float)metersCount. In C#, an int meeting a float in multiplication, subtraction or comparison is promoted to float implicitly, so every one of these casts is redundant. Dropping them gives the same float operations and the same results, including the strict greater-than, which the comment says lets listeners see a ratio above 1.

I am leaving the comparison operators alone. This is cleanup, not a change to when missions complete. The same casts appear in MissionRunMetres, MissionRunMetresOneRace, MissionGlide, MissionCollision, MissionJumpOver, MissionCollectBonus, MissionCollectMoney, MissionRise and MissionRunUpToPoint, so I am removing them there too to keep the missions consistent. Existing tests of restore and completion should still pass. One worth pinning down is that exactly metersCount does not complete here.